When the test stack starts but keeps answering the alert endpoint with a non-OK status, the startup wait never ends and the test run hangs. The three-minute limit should hold whatever happens, and a timeout should fail with a clear message rather than a raw exception.

The `Stack` constructor launches `start.sh` and then polls `Address + "/Sweet/Alert"` every 500 ms. The three-minute deadline is only checked inside the exception filter: an `AggregateException` is swallowed while `DateTime.Now < until`, and after that it escapes. A request that succeeds but returns something other than `HttpStatusCode.OK` never reaches that filter, so the loop spins forever. A connection failure after the deadline surfaces as a bare `AggregateException`, which says nothing about the stack being late.

I'll move the probe into a small helper that returns true only on OK and false on any `AggregateException`. The loop then checks the deadline on every miss and fails through `Assert.True` with "the stack did not answer in time". Adding a second deadline check to the existing filter would leave the timeout logic split across two places, so I'd rather not. A test should pin down that a stack answering non-OK past the deadline fails with that message instead of hanging.